The private helper behind EnableIscsiTarget and DisableIscsiTarget has a misspelled name, SetIsciTarget, which drops the "s" from "iSCSI". As part of a naming cleanup across LunFormatter, it should be spelled correctly so the code reads consistently and is easy to search.

Right now the public methods EnableIscsiTarget and DisableIscsiTarget both pass a boolean to a private static helper named SetIsciTarget. That helper logs an attempt to set the 'Enable' property of the IscsiTarget with TargetName "TG0". The name is just a typo. Someone searching for "Iscsi" will miss it, and it sits oddly next to its correctly spelled public wrappers. I am already fixing similar names elsewhere in LunFormatter, such as m_activeFormateJobs and some misleading local variable names, so this belongs with those fixes.

Because the helper is private, a rename only touches its declaration and its two call sites in this class, and nothing outside the class can break. I keep the body as it is, including the log text, so behaviour does not change. No new test is needed beyond checking that the build passes and that enable and disable still reach the helper with true and false.